On one of the settings pages, writing a block and reading it back does not return what was set. The lists for bytes 20 and 21 are mismatched: one of the page's lists is never sent or filled from the device, and a different list is touched instead. Every list on the page should round-trip through its own byte.

Right now the read handler fills comboBox252 from output[20] and comboBox251 from output[21]. The write handler mirrors this, sending comboBox252 as transmit[20] and comboBox251 as transmit[21]. The lists this block should own appear to be comboBox251 and comboBox250 for those two bytes. comboBox252 is probably not one of this page's settings, or it belongs to another block, and comboBox250 is left out entirely. The result is that a value chosen in comboBox250 is lost on write and never restored on read, and byte 20 lands in the wrong list. I still need to check in the designer which lists sit on this page, and whether comboBox252 is mapped correctly by its own block.

I'll shift both pairs together in the read and the write handlers, so the protocol stays symmetric. Fixing only one side would still corrupt the round trip. Bytes 17–19 and the inverted byte 22 from comboBox275 stay as they are. A test should set a distinct index in every list on the page, write the block, restore the controls to their defaults, read it back, and assert that every control shows what was written, with no message boxes.